When finishing a profile, the code that turns each additional event into a final result builds that result in two almost identical blocks. One block is for when a temporary result is reused, the other for when none is. The same local variable first holds the temporary row and is then overwritten with the new row. Because of this, the reused settings have to be saved in advance into a separate variable. The logic is hard to follow and easy to break when fields change. It should be restructured so the final result is built in one place, with exactly the same outcomes as today.

Today, for each additional event, the code looks for a matching temporary result in `temporaryEventResults` by `ConcreteAdditionalEvent`. If one is found, its tracked entry in `additionalEventsResults` is set to `EntityState.Deleted`. `result` is then reassigned to a new `AdditionalEventResultSchema` that takes the old row's `Timestamp` and has `IsPassed = true`. If none is found, a separate initializer builds the row with `passProfile.FinishDateTime` and `IsPassed = false`. Because `result` is overwritten, the old row's settings would be lost, so they are copied into `reusedSettings` beforehand. Later, in the `ControlPassive` branch, that copy is preferred over `additionalEvent.Settings`.

The two initializers differ in only two fields. Both depend on whether a temporary row was found. I want to keep the found temporary row in its own variable, `reused`, that never changes. The branch will then only mark it deleted, and a single initializer will set `Timestamp` and `IsPassed` from whether `reused` is null. The settings lookup can read `reused?.Settings` directly, so the extra captured variable goes away. I'm not changing what goes into the new row. It still doesn't copy settings onto itself; the settings are only consulted for `ControlPassive`. That matches current behaviour even though the comment mentions keeping settings. The later assignments to `IsTemporary` and `AdditionalEventMapped` stay as they are.

Edge cases are the no-match path, which must still get `FinishDateTime` and `IsPassed = false`, and a reused row whose `Settings` is null, which must still fall back to the event's settings. A test should cover both paths for a `ControlPassive` event. It should check that the timestamp is kept or taken from finish time, the passed flag, that the temporary entity ends up `Deleted`, and which settings are applied. Nothing outside this method needs to change.